If the player opens the forward road with the scenic point button while a turn-back is still animating, the camera can end up on the wrong side or inactive, even though the player is heading forward. After that, the active camera should be the forward camera.

Right now every direction change calls StartCoroutine(SwitchCamera(...)) at once, even if a switch is already running. Two coroutines then swap forwardCam and backCam and flip joystick state on top of each other. Whichever finishes first clears the static switching flag while the other is still running. The final camera depends on timing, not on curForward. Queuing the later request or cancelling the running coroutine would also work. I'd rather keep one switch at a time with a private turning guard. When the switch finishes, it compares curForward with the direction it just switched to and chains a switch back if they differ. Only otherwise does it clear switching. This way the animation is never cut off halfway, and the last request always wins. Because switching is static, OnDisable also has to reset it. Otherwise a switch cut short by leaving the scene would probably block turns in the next scene.

The test needs to reproduce the overlap. It enters the area and clicks btTurnBack. After a few frames, which is mid-turn, it clicks btSwitchScenicPoint. It then runs until switching is false, within a frame limit. It should check three things: PlayerState.ForwardState is true, Cam is the first child of Loader.forwardCam, and Cam is active in the hierarchy.